The image-type enum carries duplicate alias names for the same values: Square, Rectange, Rectangle, IT_1_1, IT_3_4 and ImageOriginal3. They also carry a misspelling. Code that clears market images should refer to each image type by one canonical name, so the aliases can be retired without breaking callers.

This processor clears the Url of a market image when the argument's Rectangle or Square flag is set. It finds the entry with ChoiceMarketImageType.Rectangle or ChoiceMarketImageType.Square. Those names are aliases the enum declares as equal to rectangular and square, alongside Rectange, IT_1_1, IT_3_4 and ImageOriginal3. Because of them, the same value has several spellings across the codebase, one of them misspelled. The plan is to drop these aliases from the enum, so every use has to move to the underlying members: rectangular, square and 三合一图片.

Keeping aliases for compatibility would leave the confusion in place, so every caller switches instead. The switch is behaviour-neutral because each alias equals its target value. The same sweep covers the replace processor, the eBay capture parsing and the control that sets the 3:4 image. The status aliases Edited and Failure are going away too, so their users also need a look. A build that compiles with the aliases gone is the main check. Beyond that, a test should confirm that clearing with the Rectangle flag nulls only the rectangular entry's Url, and clearing with the Square flag nulls only the square one.